Across the scene-building code, every trigger area (the NPC player finder, the NPC object checker, floor switches, spikes, secret areas, menu zones and others) is built by hand with the same three steps: add a box collider, size it, mark it as a trigger. The boilerplate is noisy and easy to get slightly wrong. Trigger areas should be made in one consistent, readable way.

In this class, the NPC setup builds its "PlayerFinder" child and, later, the "ObjChecker" child for NPC_FindBlocker. Each time it adds a BoxCollider2D, sets its size to 6 by 3 and sets isTrigger. The World and MenuPages builders repeat the same pattern for switches, spikes, ground checkers, death walls and secret areas. The only thing that differs is the size, so the obvious move is one small helper on Scenes. It takes the GameObject and a Vector2, adds the collider, sets its size and trigger flag, and returns the collider. Returning the box matters because DeathWallSpeedZone still uses the collider after making it. Here in Npcs, neither call site needs the return value.

The behaviour has to stay identical. The same component is added to the same object with the same size and the trigger flag set. The layer assignment and the kinematic Rigidbody2D stay in the same order afterwards. A check should confirm that both NPC children still end up with a 6 by 3 trigger BoxCollider2D next to their checker components.